The KD module page carries a long block of using directives, many pointing at LabelMobile namespaces and a KD models namespace it probably no longer needs. Those stale imports clutter the file and may break the build where the namespaces no longer resolve. It should compile with only the imports it actually uses.

The file under PrisaRo.Modules.KD opens with imports for LabelMobile.Life.Navigation, Notification and Resources, LabelMobile.DataAccess, Helper, Utility, the three Authentication namespaces, and PrisaRo.Modules.KD.Models. In the other files being cleaned up, the LabelMobile imports go the same way, so those namespaces probably no longer resolve, or at least are no longer referenced. I keep ModuleTemplate, Xamarin.Forms, the Xaml namespace, Overlays, System, Newtonsoft.Json, System.Net.Http, SkiaSharp, the two AppCenter namespaces, ZXing and System.Collections.Concurrent. The page may still use them, but I need to confirm each against the body.

The risk is that a type in the body silently depended on one of the dropped namespaces, such as a model from PrisaRo.Modules.KD.Models or an auth helper. Even though the file sits inside PrisaRo.Modules.KD, the compiler does not resolve KD.Models types by simple name through the enclosing namespace, so they would need qualifying as Models.X. Elsewhere, name clashes get fixed with aliases, static usings or qualified names like Models.Checkliste, so I may need the same here. A clean build with no unresolved-symbol errors is the check that matters. A quick open of the KD page confirms nothing at runtime moved.